Checking what kind of world object an ID refers to is clumsy today. Callers have to go through the static utility class for every range check, for example for islands, ships, POIs, island POIs, island forts and lootboxes, or when getting a POI's island group ID. We want these checks to read naturally, called directly on a WorldObjectID value. That makes call sites shorter and easier to read. Existing calls through the utility class must keep working.

WorldObjectIDUtils is a static class of range predicates over the ushort value of a WorldObjectID. IsIsland covers 99 up to but not including 3000. IsShip covers 3000 to 5000, IsPOI 5000 to 20000, IsPOI_ISLAND 12500 to 20000, IsPOI_ISLAND_FORT 12501 to 12600, and IsLOOTBOX 20000 to 21000. GetPOIOnIslandGroupID maps an ID via IsPOI_ISLAND_FORT and probably other checks. All of these take the ID as a plain parameter, so every call site outside the class has to spell out WorldObjectIDUtils.IsShip(id). The class is already static, so the simplest fix is to add `this` to the first parameter and turn these methods into extension methods.

I'm converting the methods callers reach for most. The range bounds stay exactly as they are. Some neighbouring helpers, such as the one covering 5001 to 12500, keep their plain signature for now; they can be converted the same way later. Extension methods still compile when called as ordinary static calls, and GetPOIOnIslandGroupID calls IsPOI_ISLAND_FORT(id) that way, so nothing existing should break. Call sites elsewhere can move to id.IsShip() in the same pass, though I still need to check them for name clashes with instance members on any wrapper types. A test should confirm the extension and static forms give the same result at each boundary, for example 2999 and 3000 for IsShip, and 12500 and 12501 for the fort check.